The Game scene's host setup is incomplete for a real run. Objects the run spawns by key have no pools. The tutorial tap button shows before any tutorial asks for it. The intro animation's events never reach the game manager. The river itself is not set up. The leaderboard manager starts with no lists. Notification banners never report the end of their show animation, and the daily-quest banner's progress text has no localized key. The new demo scene also needs the same online managers (Facebook, store, PlayFab sync and gifts) without copying them. The gacha tester should be available in the Game scene.

Right now the Game scene builder gives the ObjectRecycler a single list, the shared one from Assets.Get<RecyclableList>(). The run's spawnables (coins, power-up pickups, camera pickup, trick and combo effects) live in a second RecyclableList that the map assets keep only by name, "pools.run". Because Get of the type returns the first one, I pass both explicitly: the shared list and Get<RecyclableList>("pools.run"). Registering the run pools under the type instead would make it ambiguous which list the plain Get returns.

The online block is built inline: FacebookManager, PurchaseManager, PurchaseReceiver, PlayFabManager wired to the first two, then the sync and gift managers, each on its own object with an InternetReachabilityVerifier. The demo scene needs that set, all but PurchaseReceiver. I pull it into a public static method on this class that builds everything and returns the PlayFabSyncManager. The Game scene sets initOnStart to false on the returned manager, because GameSceneRoot starts the sync once the game data is registered. The demo leaves the flag as it is. I leave PurchaseReceiver out of the shared method, since the demo does not build one, and create it right after the call in the Game scene. That moves it after the PlayFab managers in creation order. I expect nothing depends on that order, but it is worth a quick check.

Several references are simply never set. LeaderboardManager gets no friends or global lists, so anything that adds entries probably hits a null. I give it two empty List<PlayerLeaderboardEntry>. The intro Animator sits on a separate child object called "IntroAnimator". Its events (DidFinishIntro and the rest) are dispatched to components on the animator's own object, so they never reach the game manager. I put the Animator and the TransformSetter on the game manager's object and drop the child. The tutorial tap button starts active. It should stay hidden until a tutorial's ACTIVATE_TAP shows it, so I deactivate its GameObject after wiring the DidTap listener.

For the banners, the animator only sends the hide event. The NotificationManager probably waits for OnAnimationShowEnd before it moves on, so I add a "Show" event at 0.5 alongside the hide one and update the summary. The animator's int "Show" carries the banner count. The daily-quest banner's progress bar needs its localizedKey set to "quests.complete". That means keeping the prefab in a local so I can reach its RivrUpgradeProgressBar through "_progressBar" before handing it to Banner.

Two calls finish the setup. After the game manager is filled, River.Scene(game, camera) builds the river's part of the scene. After Run(camera), DemoScene.GachaTester() adds the gacha panel. It belongs in the Game scene rather than the demo because it needs the game's PlayerData. Both live in other files, so their exact contents still need a look when I wire them in.

Tests should pin down the following:
- The ObjectRecycler holds two lists, the second being the one named "pools.run".
- The tap button is inactive after the build.
- The intro Animator shares a GameObject with the GameManager.
- Exactly one PlayFabSyncManager exists in the Game scene, with initOnStart false, and the demo scene also gets one from the same method.
- Both leaderboard lists are non-null and empty.
- The notification animator has both the show and hide events.
- The quest banner's progress bar carries "quests.complete".